The smart-correlation time-range form does not build against the rest of the project. It uses unit aliases that nothing in the file declares, and it reaches `Mouse` without saying where it lives. Its localized texts are read through a generic field lookup instead of the resource-string loading used elsewhere. Its `CreateNew` constructor also expects a form-creation argument the base form no longer takes. The form should compile again and keep its behaviour: the wait dialog, the hover hints, the running-Vusers series titles and the axis caption should all show the same localized texts as before.

The form already refers to `FormsUnit`, `CursorConst`, `WindowsUnit`, `UIGeneralClassesUnit` and `LraConstantsUnit` throughout its body. For example, it sets `FormsUnit.Screen.Cursor` to `CursorConst.crHourGlass`, it calls `WindowsUnit.PtInRect`, and it calls `UIGeneralClassesUnit.ShowWaitDialog`. None of these names is declared as an alias at the top of the file, so the compiler cannot resolve them. I want to declare them next to the existing `using` lines. Each alias should point at the Borland or project unit type it stands for: `Forms`, `TCursor`, `Windows`, `UIGeneralClasses`, `LraConstants` and the rest. Declaring them in the file is better than rewriting every call site with full names, because the body stays readable and matches how it already reads. A few aliases overlap: `ApplicationUnit` and `FormsUnit` both name `Forms`, and `CursorConst` and `ControlsConsts` both name `TCursor`. That is harmless, and it keeps whichever spelling the code uses working.

Every localized string in the form is fetched with `typeof(LraConstantsUnit).GetFieldValue<string>("LraConstants:...")`. The keys carry the unit prefix, which is the shape of a resource-string identifier rather than a field name. So this lookup is probably not the right mechanism, and it may not exist at all for a `Type`. The natural replacement is `Borland.Delphi.Units.System.LoadResString(typeof(LraConstantsUnit), key)`, which keeps the same owning unit and the same key and only changes how the text is loaded.

I will apply that replacement everywhere the form reads a string:
- the PWAIT wait dialog around the call to `ShowFullRange`;
- each branch of the hint chain, from DISPLAY_ALL_TIME through NEW_MSR_AUTO_SUGGEST;
- the running-Vusers series title and the right-axis caption.

The hint logic itself does not change. It still takes the cursor position, converts it with `ScreenToClient`, and tests it against each control's `BoundsRect`. Two branches pair a control with its label or partner: `ComboSuggestBy` with `LabelSuggestBy`, and `FromEdit` with `ToEdit`.

`Mouse.CursorPos` does not resolve as written. I will qualify it as `Borland.Vcl.Units.Controls.Mouse.CursorPos`, which is the same form the summary form uses for its popup position. This is safer than adding another alias that might clash with something else called `Mouse`.

The `CreateNew` constructor currently takes a `TCreateMode` with a default of `cmNormal` and passes it to the base. The base form's three-argument constructor now takes `Borland.Vcl.TCustomForm.__n0be0df517a220723ab663310`, an enum type with an unclear name, and the other forms pass `wpDefault` for it. I will change the parameter type and default to match, keeping the `In` and `DefaultParameterValue` attributes so callers that omit the argument still work. `TMainForm` declares it the same way, so this form's metaclass-style construction should line up with its.

Some things still need checking. Any other spot in the file that uses `GetFieldValue` or an alias such as `LraFunctionsUnit`, `LraTimeUnit` or `ColorConstants` should be confirmed to resolve against the aliases I add. For the series title, the branch on `RunningVUsersSeriesList.Count > 1` must keep appending the original title in brackets so that legend entries stay distinct.

A test should pin down three things:
- Hovering over each control puts exactly the matching resource text into `HintMemo`.
- With one Vusers series the title equals RUNNING_VUSRS_STR, and with more than one it is that text followed by the series name in brackets.
- Constructing the form through `CreateNew` without the third argument succeeds.